A form that posts an empty string for a date, such as a cleared DateTime field, should bind like a null one: the default for DateTime and null for DateTime?, not a conversion failure. Unused posted values read back from bindables should also parse dates the same way the model binder does.

Today CustomUniversalDateTimeConverter's ReadJson short-circuits only on JsonToken.Null and on values the reader already read as DateTime. A blank date text like "" falls through to format parsing, which fails because no listed format matches an empty string. Posted forms commonly send "" when a date input is left empty, so I treat an empty string value the same as null, returning default(DateTime) or null depending on objectType. Whitespace-only text is not covered by this check. Separately, DynamicJsonObject deserializes RawJson with plain JsonConvert defaults. That means unused posted dates ignore the configured formats and UTC handling. Rather than duplicate the converter setup, I reuse the binder's settings by making getSettings internal and passing it in.

In the binder test I rename it to mention blank values and add a case posting "Date":"" on an Order, asserting default(DateTime). A companion test puts "01/05/2026" into the unused bin and expects 1 May 2026 UTC from GetBindableFor.